In RpmQuery, the backing fields for the integer RPM setpoint and actual values carry a "d" prefix, which suggests doubles. That is misleading to anyone reading or maintaining the command parsing. The names should match their integer type so the class reads consistently with the driver's naming conventions.

RpmQuery keeps two private int fields, dRpmSetpt and dRpmActual. The parsing routine fills them with Convert.ToInt32 from parts[1] and parts[2], each guarded by a check on parts.Length. The RpmSetpt and RpmActual properties return them. The "d" prefix implies a double, but nothing here is floating point. A reader could wrongly assume fractional RPM values are parsed or kept. I rename the fields to iRpmSetpt and iRpmActual, and I touch the declarations, both assignments and both getters.

The public property names and types stay the same, so callers are unaffected and no other code needs to change for this file. I am not altering the parsing or the bounds checks. I'm also not switching to auto-properties, to keep the change a pure rename. This fits the wider cleanup in the driver, where magic numbers and casts are being replaced with named values. A simple test should confirm that a parsed response still exposes the same integer values through RpmSetpt and RpmActual.